The report pages no longer build against the engine's current enum names for sort direction and column grouping. They should use the current names, so that grouped columns are still flagged and greyed and sort direction is still labelled correctly.

This page builds one table row per column. It labels the sort cell "Ascending" when SortType equals SortTypes.Ascending and "Descending" otherwise. It flags and greys a row when GroupingType is GroupingTypes.Count or GroupingTypes.Summarize. Those member names probably no longer match the engine enums, since the sibling pages need the same kind of renames: Asc/Desc/None for sort, None/SqlGrouping/GridGrouping/Both for grouping, plus new data type names. So I map Ascending to Asc. For the grouped-row flag, the rows that client script must treat as grouped are the GridGrouping and Both cases. That is a change of meaning, not just a spelling change, so I want to confirm it against the enum definitions.

The nearby comment still says "Count or Summarize", which may now mislead. The sortType attribute casts the enum to a char, so the underlying values must not have changed, or the client script will misread them. A test should pin those character values. It should also check that GridGrouping and Both columns get isGroupedColumn, and that None and SqlGrouping columns do not.